The dependency sort for SQL objects stops after a fixed 100 passes. With large scripts that have long dependency chains, it gives up before finishing, and objects come out before the things they depend on. It should fully order any acyclic set, whatever its size, and still end on cyclic references.

Right now the loop starts with count at 100 and runs passes until swapAgain stays false or that budget is used up. Each pass finds the first object at index i that has a dependency later in the array and swaps it with its furthest dependency (highestIndex), then starts over. The cap is there so a cycle cannot hang the sort. But 100 is a global limit, so a big acyclic set that needs more swaps in total gets cut off half-sorted. Raising the constant only moves the problem.

What I want is a budget that fits the work. Without a cycle, settling a single position takes fewer swaps than there are objects. So I track the index currently being fixed, place, starting at -1. Whenever a swap happens at a different i, I reset count to objects.Length. A cycle keeps swapping at the same i and uses up its budget, so it still ends. I need to confirm how count is decremented and checked in the loop condition. I also want to update the comment. Tests should cover a long acyclic chain of more than 100 objects that comes out fully ordered, and a cycle that ends without hanging.